In the already-bought tip window, one branch of the image navigation wrongly shows the "previous" button. Also, when the player taps forward to an image that needs a reward ad and the ad fails or is unavailable, the view moves past the last unlocked image anyway. The view should stay on the last unlocked image, and the button should be hidden.

In the branch that turns off the next button and `firstBuyPanel`, `m_BtnPreImage` is still switched on. Its sibling controls are all being hidden there, so that one `SetActive(true)` looks like a slip. I'll make it `false` so the button state matches the rest of that branch. The larger problem is in the `ShowRewardAd` callback. `nowIndex` has probably already been moved forward before the ad is requested. The callback then only acts when `IsRewardAdOk()` is true and `isSucceed` is set. On failure nothing rolls the index back, so the window thinks it is on an image the player never unlocked.

The fix goes at the top of the callback. When `!isSucceed || !AdManager.Instance.IsRewardAdOk()`, I decrement `nowIndex` so the view stays on the last unlocked image. I won't restructure the existing checks that follow. Putting the rollback in one place covers both failure paths, the ad not being ready and the ad being skipped, without repeating it inside each branch. I still need to check that the index really was incremented before this call, so the decrement can't go below the first image. I also need to check that nothing after the callback reads the advanced value. A test should tap next on the last unlocked image with a failing ad, then assert that the index and the displayed image are unchanged.